The BLL no longer builds against the regenerated DAL. The ThuaDat entity's status column is now exposed through the field index as TrangThai instead of Status, so every ThuaDat lookup by SoThuTuThuaCu, InSoLieuCu, MucDichSuDungGhep, DienTich, DienTichPhapLy, HangDat and similar fields fails to compile where it filters on status. Some namespaces this file imports (DA, DA.DatabaseSpecific, FinderClasses, CollectionClasses) may also no longer exist. The manager must compile again and keep returning only rows whose status matches the caller's bStatus, with no change to its public signatures.

Each ThuaDat finder in this file does the same thing. It creates an EntityCollection with a ThuaDatEntityFactory and builds a RelationPredicateBucket. It adds one predicate comparing the lookup field to the argument, then a second predicate comparing ThuaDatFieldIndex.Status to bStatus. After that it opens an adapter from DataAccessAdapterFactory inside a using block and fetches. Status is the only part that breaks. The field index no longer has that member, because the status field is now called TrangThai.

The cause is a rename in the DAL, not a bug in the BLL logic. The sibling managers hit the same problem. ThuaDat finders on KhuDanCu, DatDoThi, ThoiDiemHinhThanh and SoHieuToBanDoGoc all switch to ThuaDatFieldIndex.TrangThai. NghiaVuTaiChinh also moves from NghiaVuTaiChinhFieldIndex.Status to TrangThai. So I follow the new name. The intent of the second predicate stays exactly the same: equality on the status column against bStatus.

I could add a Status alias in the DAL, or a helper that builds the status predicate once. Both are tempting given how repetitive these methods are. But the DAL is generated, so an alias would probably be lost on the next regeneration. A helper would also change the shape of every finder, beyond what is needed to compile. A direct rename in each method keeps the edit mechanical and easy to review, and it matches what the other manager files are doing.

The using directives need attention too. This file imports PRIRAVIA.DAL.DA, PRIRAVIA.DAL.DA.DatabaseSpecific, FinderClasses and CollectionClasses. The other managers drop CollectionClasses, which suggests the regenerated DAL no longer provides it, or at least that these files don't rely on it. EntityCollection here is the adapter-style one, probably from HelperClasses. Nothing in the finders I'm touching appears to use the DA or Finder namespaces, so I'll remove all four. One thing to check: with CollectionClasses gone, EntityCollection has to resolve unambiguously to the HelperClasses type, and any remaining type the file still needs must come from an import I keep. DataAccessAdapterFactory and DataAccessAdapterBase must also still resolve after DA.DatabaseSpecific is gone. The build will show whether some other method in the file needs one of them.

Edge cases: bStatus keeps its current type, so the comparison still only makes sense if TrangThai has the same underlying column type as Status had. I'm assuming this is a pure rename and not a type change, and I should confirm it in the generated field definition. The hunks I'm editing end with HangDat, but the file probably has more finders further down with the same Status predicate. I'll search the whole file for FieldIndex.Status rather than trusting a partial pass. The same goes for the other BLL files that reference Status on any entity, since other entities may have been renamed as well.

For tests, a compile of the BLL project is the first gate. Beyond that, a test should pin down the status filter itself. Seed ThuaDat rows that share one lookup value, say a HangDat or DienTich, but differ in status. Then call the finder with a given bStatus and assert that only the matching rows come back. That shows the generated SQL targets the renamed column and still excludes the other status value. One such test for the DataTable-returning variant and one for the collection variant would cover both fetch paths.